The local variable names in CommonAPI's SetVolume are confusing. The two 16-bit halves of the packed volume are called "vols" and "dest", which says nothing about which speaker each one controls. They should be named for the left and right channels, and the behavior must stay exactly the same.

SetVolume scales vol to a ushort-range value and reads the current device volume with waveOutGetVolume. It then fills two locals, ORs them together as vols | (dest << 16), and passes the result to waveOutSetVolume. The low word is the left channel and the high word is the right. When channel is 0, vols gets the new level and dest keeps the existing high word. When channel is 1, vols keeps the existing low word and dest gets the new level. Any other channel sets both. So vols is really the left channel and dest the right, but the names hide that mapping, and "dest" wrongly suggests an output target.

I'm renaming them to L and R. This is a pure rename: no expressions, masks, shifts or branches change. I'm not adding named constants or splitting the packing out, because that would widen a change meant only to aid reading. A test should pin the unchanged behavior. Channel 0 must replace only the low word, channel 1 only the high word, and the default must write the same value to both.